The calibration publish path in UserAccountClient no longer builds. It passes a named argument that the receipt-acceptance check does not declare. It needs to compile again, and an accepted publish or conflict receipt must still be applied to the cached calibration state, not just checked.

After a publish, the code accepts a calibration receipt only if it matches the path and intent and SensorCalibrationReceiptAcceptedLocked approves it. If not, the result becomes a failed result carrying "account_payload_invalid". The call passes consume: true, but the helper's boolean parameter is named apply. The compiler rejects the unknown argument name. Renaming the parameter to consume would ripple to every other caller and to the helper body, which probably refers to apply. So I fix the call site to say apply: true.

The helper's signature is also changing to give apply a default of false. Other callers can then omit it and get check-only behaviour. I still need to look at those call sites to confirm none expects the old required form. A test should cover a successful publish and a revision-conflict publish. In both cases the receipt should be applied to the cache, and a stale-tenure receipt should still produce "account_payload_invalid".